The spawn-cast skill misbehaves in a few ways. On a later activation the interrupt gauge keeps its depleted value. Hit types that should not count toward interrupting a cast can still trigger a failed cast. Owners without a mafiaAnimator crash when the cast fails. Casting should be reliable and interrupted only by the intended hits.

Today `_ActivateHpbar` goes straight to the hpBar check, and `nowInturruptValue` is never put back to `inturruptValue` when a new cast starts. A second cast therefore begins with whatever gauge the last one left, possibly already at or below zero. I'll reset it at the very top of `_ActivateHpbar`, before the early return on a null hpBar. That way owners without a bar still get a fresh gauge. In the hit handler, the `default` case of the switch breaks out and falls into the `nowInturruptValue <= 0f` check. So an unhandled hit type can still end the cast as a failure if the gauge is already at zero. Returning from `default` means only the handled cases reach that check.

`_EndFail` calls `OwnerBehaviour.mafiaAnimator.SetCustomAnimationNum` without checking the animator. Owners without one probably throw before `_End()` runs, which leaves the state unfinished. I'll guard the animation call only and still call `_End()` every time. Tests should cover three things. A second cast starts at the full gauge. An unhandled hit type never triggers failure. A failed cast on an owner with no animator still ends cleanly.